The managed probe tool wrapper cannot cleanly let go of its native probe tool when disposed, and it cannot tell the native tool which part and surface to probe. Disposal must not free a tool the engine owns, and callers need to pick a surface.

The wrapper already has the standard Dispose pattern: it calls Dispose(true) and then GC.SuppressFinalize. It also keeps a native probe tool pointer, _probeTool, which stays null until a native tool is attached. The engine owns its tools, so the wrapper must not free that memory. It should only drop its own reference. I am adding a small private unsafe helper that sets _probeTool to null. Setting it to null again is harmless, so a second dispose does no damage. Dispose(bool) probably needs to call this helper, and I still need to check that path. The manipulator wrapper's new Destroy, which only clears its callback, follows the same idea of releasing without freeing.

For choosing a surface, I am binding the native export ProbeTool_SetSurfaceId from ApolloEngine.dll with the Cdecl convention. It takes the ProbeTool pointer plus partId and surfaceId as unsigned ints. This needs the InteropServices using. Any caller has to check that _probeTool is not null before calling, because before a tool is attached or after dispose the pointer is null. A test should pin two things down. First, disposing leaves the pointer null and does not release the engine's tool. Second, the part and surface ids reach the native call unchanged.